Log calls across the EAS3 app's view models name their severity in several different ways. This one uses LogLevel.ERROR, INFO, DEBUG and WARN. Others use Protocol.ProtocolLevel.Error or Eas3LogLevel.WARNING. Anyone reading or changing logging has to know which spelling each file expects, and a change to how severities map onto the protocol service has to be made in many places. I want every protocol log call to name its severity the same way, from one shared place, with every message keeping its current severity and text.

In this view model, every call to mProtocolService.Add passes a LogLevel member as the second argument. Exception handlers pass ERROR. The warning and error state transitions, such as "'Tür offen' Fehler erkannt", "'Zu heiß' Fehler zurückgesetzt" and the routine "Fehler zurückgesetzt", pass INFO. The per-update warning check in HandleWarning passes DEBUG. A failed command return code and an illegal "has throttle" value pass WARN. The sibling view models reach the same service through other names: one uses Protocol.ProtocolLevel.Error, Warning and Info, and another uses Eas3LogLevel.ERROR and WARNING. The messages are alike, but the severity vocabulary depends on which file you are in.

The likely cause is that the view models were written against different level types at different times, and nothing ever brought them together. Each spelling ties its call sites to one specific type. If the protocol service's level type changes, or a severity needs remapping, every file breaks or needs a separate edit.

I will give Eas3Globals one set of level values, one each for error, warning, info and debug, and make every Add call use them. Eas3Globals is already the shared static hub that these view models use for GetTextForRC, CurrentPinLevel and the error flags, so the levels fit there. The code suggests another option: pick one of the existing enums, say LogLevel, and convert every file to it. That would still scatter one concrete type's name over every call site. A single definition in Eas3Globals lets me retarget all severities in one place later. I still need to check what parameter type Add takes, so that the new values are declared with exactly that type and no conversion or overload change happens silently.

The mapping is where mistakes can happen. The enums disagree on spelling: WARN versus WARNING versus Warning, and ERROR versus Error. Each must land on the same shared warning or error value. DEBUG is used only in HandleWarning, and it must map to a real debug severity, not to info. Otherwise that message, which runs on every status update, would flood the protocol under any filter that drops debug output. Message texts, including the German ones and the double space in the "Command executed" line, stay as they are. This is purely a severity-naming change, and the control flow around each call (SetMessage, early returns, the popup flags) is untouched.

Besides this file, the other view models need the same treatment: the ones using Protocol.ProtocolLevel and Eas3LogLevel, and probably more that use any of these types. After converting them, I want to search for the old level names. Any type that then has no callers may be removable, but I will check that the protocol service itself or other code doesn't still depend on it before deleting anything.

A test should check that each shared value equals the severity its old counterpart produced, so that error stays error, warning stays warning, info stays info and debug stays debug. The debug case matters most. A check that drives HandleWarning with a too-hot flag, or forces a failure in GetImageFromResource, can assert that the recorded entry has the expected severity and the unchanged text. A build plus a search for the old spellings confirms that no call site was missed.